Exporting a SubD mesh to FBX with ExportMesh(true) currently fails with the File_Export_ErrFbx message and writes no file. Users need the FBX export to produce a real file that can be opened again as an editable SubD with the same faces, so meshes round-trip.

Today the export test expects ExportMesh(true) to post File_Export_ErrFbx as its only message and leave no file on disk, so FBX export is basically a stub. The reader side is also moving from "finds no meshes" to loading an ASCII cube into a new part, so export and import can now be checked against each other. I want ExportMesh(true) to write an FBX file that LoadFbxIntoSW can read back, with no messages raised along the way.

The test should pin the full round trip rather than just check that the file exists. After export, Messages must be empty. Loading the file with LoadFbxIntoSW(file, false, false) must return true, open a third document, and the last VPGASubDObject in the open context's GraphicObjContainer should have six poly faces, matching the cube. Face count catches lost or split polygons. The exporter's output format, ASCII or binary, still needs a look, because it has to match what the reader parses.